Different dialogs use different document exchange status names for what is really the same state. Depending on the screen, "no flow yet" is NotSent, None, Nothing or NotDefined, and "draft created" is KonCreated, Draft or AllDraft. The check results have the same problem. As a result, a status saved by one path may not be recognised by another, and conditional status updates that expect a given old status can miss. Every place that reads, writes or compares a document's exchange status should use one shared meaning for each state, so that documents move through export, check and send consistently.

In this sending dialog the early exit after a failed `ke_outer_call` returns `NotSent`, and so does the initial `Dialog_Result`. Export and flow creation only run when `Doc_Slot.DocKonStatus == NotSent`. Reusing an existing flow sets `KonCreated`. The error report gets `CriticalErrors`. A successful send calls `UpdateDocKonStatusCommand` with `NotSent` as the expected old status and `OK` as the new one. The closing switch treats `NotSent` and `KonCreated` as "nothing happened", treats `CriticalErrors` as a failed send, and maps everything else to `OK` or `KonTransfer`.

The other dialogs describe the same lifecycle with different words. One resets to `None` and then writes `Draft`. It deletes flows that are in `Draft`, `CheckError` or `CheckOk`. Another compares against `CheckOKFNS`, `CheckWithErrorFNS`, `CheckWithWarningFNS` and `InChecking`. The document refresh uses `Nothing` as the expected old status. Because the comments say `UpdateDocKonStatusCommand` takes the expected old status as its second argument, a mismatch between synonyms is a real fault, not just a cosmetic one. If the check dialog writes `Draft` and this dialog tests for `NotSent` or `KonCreated`, the branches silently do not fire. That only works if the values happen to share the same underlying integer, and I would rather not depend on that.

I am standardising on one vocabulary across all the dialogs. `NotExist` means no flow. `Created` means a draft exists. `Checking` means a check is in progress. `CheckedErrors`, `CheckedWarnings` and `CheckedOK` are the check results. Values that stand for a genuinely different state, such as `Sending` and `KonTransfer`, stay as they are. One alternative is to keep the old names as aliases in the enum. That leaves every caller free to keep drifting, and it hides which name is canonical, so I am replacing the uses instead. In this file that means `NotSent` becomes `NotExist`, `KonCreated` becomes `Created`, `CriticalErrors` becomes `CheckedErrors`, and `OK` becomes `CheckedOK`. That applies everywhere: the early return, the initial result, the export guard, the reuse branch, the error report call, the conditional update and the final switch.

The shape of the final switch needs care. After renaming, `Checking` and `CheckedWarnings` still fall into the default branch, as their old equivalents did. I am keeping that behaviour as it is rather than redesigning the outcome mapping here. The `sfr` split between `CheckedOK` and `KonTransfer` stays as well. Persisted values need a look too. The refresh code casts a stored integer with `(DocumentKonStatus)Convert.ToInt32(stat)`, and `KELite.DocumentKonStatusByKonturStatus` maps remote statuses. Both probably need checking so that the consolidated members keep numbers that existing stored rows still decode correctly.

Every file that touches the enum has to move together, or the build breaks on removed members. That includes the enum itself, the check dialog, the error/OK result dialog, the new-documents refresh, and any status-to-text or icon mapping. Some comments still say "NotSent to OK" or "None"; they should be updated to the new names so they do not mislead.

A test should follow one document through the whole path. Export should write `Created` from `NotExist`. The delete branch should recognise `Created`, `CheckedErrors` and `CheckedOK` and reset the document to `NotExist`. A successful send should then succeed as a conditional update from `NotExist` to `CheckedOK`. The test should also pin the outcome mapping: `NotExist` and `Created` give no message, `CheckedErrors` gives the warning, and other statuses give `CheckedOK` for SFR and `KonTransfer` otherwise. Finally, it should check that previously stored integer statuses still read back as the intended states.